The Version property on the library's components reports the wrong version when a consumer subclasses a control in their own assembly: it shows the subclass's assembly version, not the library's. Both components should always show the product name with the library's own version. FindImmediateForm also duplicates the framework's own form lookup.

Both Version properties build the text from ElementsEx.ProductName and GetType().Assembly. GetType() returns the runtime type, so a subclass in another assembly reports that assembly's version instead of ours. The string format is also repeated in both classes. I'll put one internal static property on ElementsEx that uses typeof(ElementsEx).Assembly and the same "{0} {1}" format, and have both Version getters return it. Anchoring on a fixed type is better than each class passing its own typeof, because it keeps a single source for the text. The editor attribute and the read-only shape stay as they are.

FindImmediateForm walks Parent until it reaches a Form, which is what Control.FindForm already does, so I'll delegate to it. One edge case: FindForm probably starts at the control itself rather than at its parent, so a type that is itself a Form could return itself. I need to confirm no caller depends on that. Tests should check that a subclass defined in another assembly still reports the library's version, and that a nested control returns its enclosing form, or null when it has none.